Across the FrostySdk.Ebx types, every GetHashCode override keeps its running FNV-style accumulator in a local called `num`. The name says nothing about what the variable holds, which makes these methods harder to read and review. This is worst in the longer ones that mix several fields. I want the accumulator renamed to something that states its purpose, applied the same way in every override. The computed hash values must stay exactly the same, because equal objects have to keep hashing equally in dictionaries and sets.

Each GetHashCode override in this file starts from -2128831035 and, for each field, multiplies the accumulator by 16777619 and XORs in that field's hash. The fields here are DefaultValue/Behavior/AvailableFloatValues, ValueType/Range/SparseValues, MinValue/MaxValue, and Values. The accumulator is named `num` everywhere. That name is generic, and it hides that the variable is the hash being built. Renaming it to `hash` makes the intent clear without a comment.

I'll do a pure rename and keep the arithmetic, field order and return expressions exactly as they are. I could instead rewrite these methods with a shared combine helper or HashCode.Combine, and the repeated pattern invites that. But it would change the produced values, and it would couple this rename to a behavioural change across many generated-looking types. Some sibling types use a different form, such as a `(long)` multiply cast to int or a `return hash = ...` expression. I leave those forms alone too, so each method computes precisely what it did before.

The same rename has to go into every other Ebx type with the same pattern: the int-valued counterpart of this file, the shader-parameter, stat and property types, and so on. That way the codebase stays consistent. Nothing outside each method refers to the local, so no callers are affected. A test should pin down that GetHashCode returns identical values before and after for a few instances of each touched type. It should also confirm that instances Equals treats as equal still hash equally.